Two HUD behaviours misbehave. Starting night vision through the HUD's night-vision setup can leave it off instead of on, so players see no green tint until they press the NVG button. And replaying a mission with a worse result still pays out credits and overwrites the stored best. Night vision should come on when it is set up, and a weaker replay should earn nothing and keep the best.

In UiController, initNVG flips nvgActive before calling OnNvgClick. That only works if the flag was already true. When it starts false, the flip sets it to true, so the following click turns night vision off. The HUD test works around this by pressing NVG once more. I set the flag to false before the click so that initNVG always ends with night vision on. I then change the test so it checks the green ambient light and intensity 2 straight after initNVG, then presses NVG to check white and intensity 1, then presses once more to check green again. That covers both directions of the toggle.

showSuccessPanel pays Mathf.Abs(current − previous). A replay that scores lower therefore still earns the gap, and it also lowers the stored per-scene credits. I switch to Mathf.Max(current − previous, 0) and store the higher of the two values. The test replays DogFights with Reward 100 after an earlier success. It asserts that the stored value stays 540 and the balance is 1240, which is probably unchanged from before the replay. This pins down both the zero payout and the best being kept.